The app-job test classes each carry their own copies of the same helpers: the m013 game manager accessor, a hand-built questionnaire record with the question texts and choice lists spelled out, and the two-step "sign in, then close the welcome page" routine. In the training tests, answering the questionnaire on screen is also written inline. The copies drift apart and bury what each test is about. I want the training tests to rely on shared session helpers, and to have one short way to answer the on-screen questionnaire, so that each test reads as the user's steps, with no change in what it checks.

Right now TrainingTests derives from AppJobSession. It defines its own GM accessor for m013_clickbyorder.GameGM and a Today string. AnsweredToday builds a questionnaire JObject by hand, with both question texts, PublicString.EmotionString and SleepHourString, and the responses "happy" and "8". The first-training test signs in and then taps WelcomePageView.btnClose itself. MainPageTests and GamesListTests repeat the same questionnaire JSON, the same GM accessor and the same welcome-closing tap, so all three should move to the new AppSession base together.

AppSession already exposes GM, Game, Shown, WaitFor and Member. I'm giving it a SignIn that takes a closeWelcome flag, and an Answered(member, day, mood, sleep) helper that writes the questionnaire record. With those in place, AnsweredToday becomes a single call with DateTime.Now, "happy" and "8", and the local GM and Today can go. Once nothing here calls Object or UnityEngine types by name, the UnityEngine using and the Object alias can go as well. GetComponentsInChildren is an instance call and doesn't need them. I'm choosing a flag on SignIn over a separate close-welcome helper because every caller that closes the page does it straight after signing in. I still need to check that SignIn's default leaves the welcome page open for tests that assert on it.

For the on-screen questionnaire I'm adding Answer(choice). It waits up to 300 frames for QuestionaireView, lets it settle for 60 frames, taps the choice-th QuestionnaireOption in every QuestionGroup, then taps btnConfirm. A bad index would throw, which is acceptable in a test. The assertions must not change: the page still shows "開始訓練" and the day's four games still come out the same. A stored questionnaire from another device should still skip the on-screen one.